Several tests repeat the same five steps by hand: start the game, sign in to the server list, tap game start, wait for the create-user popup, and create user "tester". This makes them verbose and easy to let drift apart. Those steps should live in one shared test helper, and each test that creates a new lord should use it.

Today NewLordAtMainMenu in TestGame starts the game and calls SignInToServerList. It taps ServerSelectManager.ClickGameStart, waits until mg_CreateUserPopup is active, and creates "tester". Then it waits for EpicTales.s_Instance.m_playerName to become "tester" and calls StartAtMainMenu. Two tests in another file copy those first five steps inline. They cannot reuse NewLordAtMainMenu, because they need the flow to stop right after the create-user tap. One then waits for the main scene with the tutorial state. The other waits for a GameStory object, and it must not wait for the name and restart at the main menu. So I'll split the shared prefix into its own public static helper and have NewLordAtMainMenu call it before its own name check and restart.

Once the copies are gone, the second test no longer holds a serverSelect local from the first sign-in. Its later SignInToServerList call only reassigned that variable, which nothing reads afterward, so it can just be a bare call. Behaviour should stay the same. The existing tests should still pass unchanged, including the wait on mg_CreateUserPopup inside the helper.